Assigning a new Location to a RECTANGLE currently moves only its top-left corner, so the rectangle is resized instead of moved. Setting Location should move the whole rectangle to the new position and keep its width and height unchanged.

Right now the Location setter is the same as the TopLeft setter: it writes value.X into m_Left and value.Y into m_Top and leaves m_Right and m_Bottom alone. Any caller who moves a rectangle through Location therefore stretches or shrinks it, and it can even invert it if the new point lies past the old right or bottom edge. TopLeft does have corner semantics, so that setter stays as it is. Location is the one that should mean "move".

The fix is to shift m_Right and m_Bottom by the current extents, which are m_Right − m_Left and m_Bottom − m_Top. The order of the assignments matters. Both extents have to be computed from the old m_Left and m_Top, so the right and bottom edges are updated first and the left and top after. A test should set Location on a rectangle and then check that width and height are unchanged. It should also check that all four edges moved by the same offset, including when the offset is negative or the rectangle is empty. Callers that relied on the old resizing behaviour probably need a look.